Changing the passphrase fails when there is no recovery entry and the master key is stored in a mode other than DPAPI. The key is always treated as DPAPI-protected. Setting a new passphrase should work whatever mode the master key is stored in.

When the container has no recovery entry, the passphrase-setting method passes the raw `EncryptedMasterKey.Key` bytes straight to `Crypto.TryUnprotect`. It never looks at the entry's stored mode. The existing comment admits this: only a DPAPI-mode master key can be read on that path. Any other mode fails, and the method throws, so those users cannot change their passphrase without first creating a recovery entry.

The fix is to hand the whole entry to `TryDecryptKey`. That helper probably already exists in this class and dispatches on the entry's mode. I prefer it over a separate mode switch here because it keeps the read logic in one place. I also need to update the summary and the inline comment to match. The recovery-code branch and the clearing of `passphraseId` stay as they are.

Tests should cover three cases. First, a non-DPAPI master key without a recovery entry now gets a new passphrase. Second, a DPAPI-mode key still works. Third, when `TryDecryptKey` fails, the same exception is still thrown.